Several names in the autonumbering logic and nearby Word logic classes say the wrong thing. A field holding a factory is named as if it were a document. Lists of autonumbering controls and numbering nodes are called `autonumbering` or `documentTreeNode`, and a paragraph is called `firstOrDefault`. Elsewhere there are `worker`, `se`, `sdtElements2`, a `parent` that is really a previous sibling, and a `range` that is an end position. Anyone reading these classes has to work out what each variable really holds. I want the names to match their contents, with no change in behaviour.

Today `AutonumberingLogic` keeps an `IWordProcessingDocumentFactory` in a field called `_wordProcessingDocument`, and the constructor parameter has the same name. At the call site, `this._wordProcessingDocument.CreateDocument(document, false)` reads as if a document were creating a document. `CreateNumberingStructure` has the same kind of problem. It fetches the autonumbering content controls into `autonumbering`, and it returns a flat `List<AutonumberingTreeNode>` named `documentTreeNode`, which sounds like a single node. The caller then names that list `documentNode` before passing it to `UpdateAutonumberedControls`. In `ChangeCursorPosition`, the first paragraph of the selection is held in `firstOrDefault`, which describes the LINQ call rather than the value. None of this is a bug. It just makes the code slower to read and easier to misread.

I am renaming each one to say what it holds. The field and parameter become `_wordProcessingDocumentFactory` and `wordProcessingDocumentFactory`, which matches the name the linguistic logic class already uses for the same dependency. The control list becomes `autonumberingControls`. The returned list is `numberingStructure` both inside the method and at the call site, so it reads as the same thing on both sides. The paragraph becomes `firstParagraph`. I am keeping these as plain renames and not restructuring anything. For example, I could collapse the if/else in `CreateNumberingStructure` into a single call with a chosen algorithm type, but that mixes a style change into a naming pass and makes review harder.

While I am in this file, I also want to drop the `(string)` cast on `tagData[TagDataKeys.Id]` before `_editorialUnits.GetUnit`. It is only noise if the `TagData` indexer already yields a string, or a type `GetUnit` accepts. I believe it probably does, but I need to confirm that against the indexer's declared type before removing the cast. If the indexer returns object, removing the cast would not compile.

The same kind of cleanup applies in sibling classes. In the linguistic errors logic, `worker` is the Word document handle used in several methods, so it becomes `wordDocument`. In the autonumbering tree base, `SetParameterInParentTag` takes a single key, so the parameter is `tagDataKey`, not `tagDataKeys`. In the insert branch, `parent` is really `children[children.Count - 2]`, the preceding sibling, as the comment there says, so it becomes `previousSibling`. In `CanNotBeChild`, `currentChildren` is the earlier element being checked, so it becomes `previousElement`. `sdtElements2` becomes `sdtElementArray`. In the content control removal loop, `se` becomes `matchingControls`. In the hyperlink logic, `range` is an integer end offset compared against `StoryLength`, so it becomes `rangeEnd`.

The one edge worth thinking about is that the constructor parameter name is part of the public surface. Renaming it breaks any caller that uses named arguments, and any container or configuration that binds by parameter name. I need to search for such usages, including in test setup. Everything else is private fields, locals or protected-method parameters. Protected parameter renames do not affect overriding or positional calls. The guard conditions themselves, such as `Count - 2 < 0`, `Level - 2 < 0` and `rangeEnd > StoryLength`, stay exactly as they are.

Since behaviour does not change, no new test is strictly needed. The existing autonumbering and hyperlink tests should pass untouched, and that is the main check that nothing shifted. If the `(string)` cast comes out, the build is the real check, together with any test that goes through the style lookup for an inserted control. That test should still return the unit's style for a parsable tag and null for an unparsable one.